When a level scene loads, `LevelParent` reports the loaded `Level` before the scene has actually loaded. Unity applies an additive `LoadScene` only in the next frame, so `FindObjectOfType<Level>()` finds nothing and `OnLoadLevel` listeners get a missing level. Loading should report the real `Level` once its scene has loaded. Screens that depend on it should wait for that moment.

Right now `Load` calls `SceneManager.LoadScene` in additive mode, records `loadedScene`, and then immediately runs `FindObjectOfType<Level>()` and invokes `OnLoadLevel`. The scene is not in place until the next frame, so the lookup runs too early and listeners act on nothing. I'll subscribe to `SceneManager.sceneLoaded` in `Awake` and unsubscribe in `OnDestroy`. When the event's scene name matches `loadedScene`, I'll do the lookup and invoke `OnLoadLevel` at that point. Polling in `Update` or using a coroutine would also work, but the engine event says exactly when the scene is ready. Filtering by name means other scenes loading alongside the menu don't fire the event.

Callers have to change too. The menu's `Loading<T>` probably has to leave the current screen first, then switch screens inside a one-shot `OnLoadLevel` listener. An empty scene name should still switch screens immediately. Tests should pin two things: `OnLoadLevel` carries the real `Level` only after a frame has passed, and the intro screen's setup sees `CameraIntro` once the city scene has built.